In the FontHelper component, the private field holding the Text reference is named `lb`, which gives no hint of what it stores and makes the language-switch code in Refresh harder to follow. The wanted outcome is a descriptive field name that makes clear it is the label this component styles. Behaviour must stay exactly as it is: the same lookup of the Text component, the same per-language font choice for Title text, and the same default font for every other style.

FontHelper keeps a private Text field, `lb`, which Init fills lazily with GetComponent<Text>() when it is still null. Refresh then sets `lb.font` either from the shared FontDic cache, chosen by language ("Chinese" and "Traditional" both load Fonts/FZLTCHK_GBK, anything else Fonts/arialbd), or, for styles other than Title, from Res.DefalutFont. The abbreviation is the only problem. I'll rename it to `label`, which says what it is without being tied to a type name, and update every reference: the null check and assignment in Init and the four font assignments in Refresh.

Because the field is private, nothing outside the class should touch it. Still, I want to check whether any reflection-based code or editor script reads it by name. Unity only serializes private fields marked [SerializeField], and this one isn't, so I expect no prefab or scene data to break. I'll leave the misspelled Res.DefalutFont alone, since it belongs to another class and renaming it is a separate job. No logic changes, so no new test is needed. A quick check in the editor is enough: switch language on a Title label and see that the expected font still applies, and that other styles keep getting the default font.